The shop's CSV export lists 出售中 (on sale) and 仓库中 (in warehouse) items separately, but searching with shelves status 2 currently returns both on-sale and taken-down items. Each status should return only its own items, or an export will mix them.

Distribution also needs to work end to end: a distributor applies for a supplier's ware and sees it waiting for review, the supplier sees and approves the application, and the approved ware then appears in the supplier's results. The screens depend on this flow, and none of it is covered by tests today.

The current CSV export test logs on as shop_csv1, adds two wares, takes the first one down with WaresManageType.DownPost, and then runs the SHOP_MANAGEMENT "SEARCH" job with ShelvesStatus = 2. It expects both titles back, because its comment treats 2 as "on and under offer". That does not match how the export uses the status. It asks for 出售中 (2) and 仓库中 (1) as two separate sets, so a combined result would put a taken-down ware into the on-sale file. The test is pinning the wrong behaviour, and I need to fix the search so it can be held to the right one.

I'll record both ware ids up front: the one taken down is OwnItems(1).First() and the one still on sale is OwnItems(1).Last(). Then I'll loop over statuses 2 and 1 and require exactly one result each time with Single(). That result must belong to shop_csv1 and carry the matching id. Comparing ids rather than titles tells me which ware came back, not just how many. Single() also catches a search that leaks the other status or returns nothing. The search module itself has to be changed to filter on the exact status; that part needs a look in the business code.

For distribution, the screens need blocking calls for ApplyOfficialRecommandList, ApplyOnOfficialRecommandList, SupplierApplyRecommandList, ShowSupplierShopDetailList and SupplierApplyResultList. I'll add a static OneKeyUpModule beside IndexModule, with one wrapper per job: "SEARCH" (keyed "SEARCHAPPLYOFFICIAL"), "APPLYDISTRIBUTION", "APPROVEDISTRIBUTION" and "SEARCHSUPPLIERSHOP". Each waits on IndexModule.Run and returns a typed response, throwing on failure. The supplier's approved results need their own module, SEARCHSUPPLIERAPPLYRESULT. It reads "request" as a GetDistributionedWaresListRequest and calls the distlist API with role 1 and APPROVED_OK. It turns empty names into null and sends cid -1 when no category is given. It asks for PageNo and PageSize -1, because the apply-date and approve-date filters run on the client and paging has to happen after them.

The conversion from DistItem to the UI contracts lives in one internal helper, DistJoin, so the modules agree on it. ToDetail maps the fields. Time parses "yyyy-MM-dd HH:mm:ss" and gives null when parsing fails, so CreateTime falls back to DateTime.MinValue. Within lets a missing bound pass, and the upper bound covers its whole day. Page returns everything when pageNo or pageSize is below 1. Pages reports 1 page when pageSize is below 1. getFXShopList uses that paging rule: it asks for page 0 and size 0, flattens the details, then pages locally and fills in the totals by ref.

The new test, DistributorAppliesAndSupplierApproves, follows the real sequence. shop_sup1 adds a ware and shop_dis1 logs on. The distributor finds exactly that ware with Owner shop_sup1, applies, and must get back that ware's id. The distributor's own list must then show one detail in WAITCHECK. Switching back to the supplier probably needs StartJobsTests.Logon with its password rather than the local helper, since the account already exists; I should confirm that. The supplier's WAITCHECK list must hold one entry from shop_dis1. After ApproveDistribution with that detail's ID, SEARCHSUPPLIERAPPLYRESULT must return one result with the ware's name and shop_dis1 as distributor.

Result keys are part of the contract, so the test reads them literally: "Shop.SearchOnApplyOfficial.Response", "GetDistributionListResponse" and "response". Any module that writes under a different key would fail here.